The Monitor's queue tests each build the same scaffolding inline: a service on free ports, a simulated printer registered with a queue, and a temporary storage folder deleted afterwards. The two job-list tests copy this block almost line for line, so any change to how the service or printer is set up must be made twice, and the copies can drift. I want the shared setup and teardown written once, with each test holding only its own steps and assertions. The tests should check exactly what they check today.

Today both `JobListFollowsJobsAddedToAndRemovedFromTheQueue` and `JobListShowsFinishedPausedAndWaitingJobsWithTheirCounters` start the same way. They clear the synchronization context and find the bin folder from the `Configuration` assembly's code base. They pick a GUID-named folder under the temp path for storage, build a `Configuration` with two free ports and `FlushToDisk` off, and start a `ServiceLauncher`. Then they open a service channel, register the `SimulatedPrinter.xml` driver, a "Printer" device with a fixed model id, and a "Queue". The queue id goes into the static `QueueConnection.QueueId`, and the factory is aborted. After the launcher's using block they delete the storage folder. Only what follows `factory.Abort()` inside the launcher's using block differs between the two.

That duplication is the whole problem. It is a maintenance cost, not a bug. Each new test against a live queue would copy the block again.

I'll pull the setup into a private static helper, `WithQueue`, that takes an `Action<int, string>`. It does everything up to `factory.Abort()`, calls the action with the service port and the storage path while the launcher is still running, and deletes the storage folder after the launcher is disposed, in the same order as now. Each test becomes a lambda that builds `new View(port)` and goes on as before. The first test never uses storage. I still pass it, because the second test's middle part may refer to the storage folder, and passing it costs nothing.

I considered an xUnit class fixture or a constructor/`IDisposable` pair instead. A class fixture would share one service and queue across tests. These tests add, delete, pause and finish jobs on that queue. `QueueConnection.QueueId` is static too, so sharing would couple the tests to each other and to the order they run in. A constructor-based setup would give each test a fresh service, but it would start the service before the test body and hide the order. Resetting the synchronization context has to come first, and the launcher has to be disposed before the directory is deleted. A helper that wraps the test body keeps that order in one readable place, and each test still gets its own ports, storage and queue, as now.

Some details must survive the move. `SynchronizationContext.SetSynchronizationContext(null)` must still run on the test thread before any channel is created, and the helper runs it synchronously at the top, so that holds. The ports still come from `DriverHost.Configuration.Service.GetFreePort()` on every call, so two tests never share a port. The second test's wait of up to 60 seconds for `DeviceStatus` to leave `None` is part of its body and moves unchanged into the lambda. The same goes for the 30-second waits in the first test. Nothing outside this file should need to change. The helper is private and the test names stay the same, so test discovery and any filters keep working.

No new test is needed. The point is that both existing tests keep passing with the same assertions. The first test should still see "Part" appear in the job list and then vanish after `Delete`. The second should still show the finished, paused and waiting jobs with their counters, and `CancelSelected` should still be executable for a waiting selection. If either behaves differently after the move, the helper has changed the setup and I need to compare it against the old inline block again.